When the cloud service cannot be reached while the analytics settings load their keys, the user gets no message at all. The key list just stays empty, as if the account had no keys, with no hint that the download failed. Choosing the MadCloud provider with the service down should show the usual "Unable to get Flare Online Data - " error, so users know to check their connection and do not assume their keys are gone. A test should cover this failure so it stays reported.

The key download runs as a job inside a progress dialog. The job catches its own exception and stores it in `error`. Afterwards the code only checks whether `dialog.Run(window)` returned something other than `DialogResult.OK`. A caught failure still lets the dialog end with OK, so the branch that reports `error` is never reached and the failure is silently dropped. The fix is to also enter that branch when `error` is set. Rethrowing from the job would be the other route, but it would change how the progress dialog closes. Testing the captured error keeps the existing reporting path and its message text.

To pin this down I need a cloud whose key request fails. I'll subclass `CloudServiceStandIn` and hide `GetAnalyticsKeysAsync(int)` with `new`, returning a faulted task that holds a `WebException`, since that is what an unreachable service produces. Because I'm not sure the base method can be overridden, the class also lists `IMadCloudProvider` again. That way calls made through the interface should land on the failing version. I still need to check that the settings code reaches the keys through that interface and not through the concrete type. I'll register the same instance as both `IMadCloudServiceProvider` and `IMadCloudProvider` so every lookup agrees.

The test shows the editor, opens the analytics dialog and waits for its page to be visible. It then picks the MadCloud provider, waits until "Unable to get Flare Online Data - " has been said, and closes once idle. The final assertion checks that message again. It joins all recorded `Messages` into the failure text, so a wrong or missing message is easy to diagnose. The main thing the test must prove is that the error reaches the user even though the progress dialog itself ended normally.